Rebirth diagnostics receipts are named from the world id, player id and request id, and the text of those names follows the server's current culture. On a server whose culture writes negative numbers with a different minus sign, a negative player id produces a name that other lookups don't expect. A request already used alone then isn't recognised when it shows up in a group. Separately, a receipt from an earlier session whose ".saved" file was never written fails with an error instead of locking the account for admin review. Both cases should end in the proper PENDING_REVIEW refusal.

The constructor builds the diagnostics folder with `world.ToString()` and the receipt file name with `player + "_" + id + ".yml"`. Both format a long through the current culture. The marker check does the same when it compares `recorded` against `previous.PlayerId + "_" + previous.RequestId + ".yml"`. If a server's culture sets NegativeSign to something like U+2212, a negative player id gives a file name that differs from one written or looked up under invariant rules. The group path then probably fails to find the earlier solo receipt and misses the "이미 단독 요청에 사용되었습니다" refusal. I'll format every one of these names with the invariant culture, using `ToString(CultureInfo.InvariantCulture)` for the world and `FormattableString.Invariant` for the interpolated names. Then the name comes out the same whatever culture the process runs under. The write side and the comparison side have to change together, or a receipt written under the new rule would fail the equality check and be sent to review. Other places that build these names probably need the same look.

The second problem is in `Confirmed`. For a receipt with zones from an earlier session, it calls `File.ReadAllText(receiptPath + ".saved")` without checking first. When a rebirth finished after a save had begun, that save doesn't cover it, so no ".saved" file exists and the read throws instead of returning false. I'll check that the file exists before reading, so a missing file counts as unconfirmed. The caller then throws its own InvalidOperationException, which surfaces as "PENDING_REVIEW: 이전 환생 구역 기록을 관리자가 확인해야 합니다".

Tests should pin both down. One starts a save with PrepareSave, finishes a rebirth, then ends the save. After a reload, that player's retry should get the pending-review message, while a request fully covered by the save still replays fine. The other sets a culture with a custom minus sign and uses a negative player id alone. It then puts the same request into a group and expects the exact "already used alone" refusal.